Two problems with custom reports. When a report's first column is numeric, as with a grouped status id placed first, the grand-total row fails because the code writes the text "Total :" into that column. And a report backed by an RDLC file cannot export its data, because the export has no rows to work from. Both should work.

When a grand total is requested, the code builds an extra row. For each Int32 or Decimal column with a total function, it sets dr[0] to "Total :" and fills the column from ds.Tables[0].Compute. That assumes the first column holds strings. When the first column is numeric, as with a group-by status id placed first, assigning text to it probably throws, and the report does not run. The fix is to write the label only when ds.Tables[0].Columns[0].DataType is string. Otherwise the first cell stays empty and the total still lands in its own column. I don't want to change the column type or reorder columns, because that would alter what the user designed.

In the RDLC branch, gvLogTable never gets a data source, though the export probably reads from it. I'll set gvLogTable.DataSource to ds.Tables[0] there, before the IsPostBack check, so it is set on postbacks too. Tests should check that a number-first report runs with its total row, and that CSV export of an RDLC report holds the report's rows.